The punch confirmation screen shows the punch icon where the employee's portrait should be, so people can't confirm at a glance that the punch went to them. It should show the employee's photo, or the unknown-employee portrait when there is none. Separately, after a button opens a view that the shell waits on, the next touches don't reach that view, and it seems unresponsive.

Right now ShowPunchConfirmationView hands punchIcon to PunchConfirmationView.UpdateFields in the slot where the portrait goes, so the icon replaces the face. The view already says IN or OUT in words, so the icon adds nothing. I'll pass employee.GetEmployeePortrait() there instead. When that returns null, I'll fall back to GraphicsService's Images.General.UnknownPortrait134, which I get through RootWorkItem.Services.GetOrAdd. The punchIcon parameter stays in the signature so callers don't change. The doc comment needs rewriting to match. The noAudio and backCount behaviour stays as it is.

For the stuck touches, my reading is that WaitWhile starts pumping Application.DoEvents while the button that opened the view still holds mouse capture, so the pushed view never sees the following taps. Setting m_host.Capture to true and then false takes the capture away from that button and releases it. I guard against m_host being null. The alternative is to find and release the originating control, but WaitWhile doesn't know which control that is. Tests should check two things: a confirmation for an employee without a photo shows the unknown portrait, and taps on a waited view arrive.